The CMM driver no longer compiles against the current v400 interface and device definitions. In this file, the status fields now expect the mode and phase enum types rather than raw numbers. The abort path names a controller mode that the current CmcModes set probably no longer offers. The name Exception is ambiguous with the namespaces imported here. The driver needs to build again, and the status reporting and the abort's mode change must behave as they did before.

The two status-filling routines copy modeNumber and phaseNumber straight into status.ModeNumber and status.PhaseNumber. Those properties are probably typed as CMM_MODES and CMM_PHASES now, because other code compares wpcStatus.ModeNumber against CMM_MODES values such as CM_016_SCAN. So I cast at both assignment sites. An explicit cast keeps the numeric value exactly as the controller reported it. The catch is that a number with no matching enum member still passes through unchanged, and nothing here validates it. The abort branch sets this.cmc.Mode to CmcModes.AbortE, which probably no longer exists. It still has to be a pure mode change through the same Mode setter that SetMode uses, so I switch it to CmcModes.UserStop. I need to check that UserStop is the controller's abort-type stop and not a softer pause. The comment above that branch still says AbortE and should be reworded to match.

One of the imported namespaces probably also exposes an Exception type, which makes the bare name ambiguous. I add a namespace-level alias to System.Exception, alongside the existing Trace alias, so the catch blocks keep reading naturally. The sibling files need the same treatment, either through the alias or a fully qualified catch. A test should check that a known mode and phase number come through in the status unchanged, and that the abort call leaves cmc.Mode at UserStop and returns true.